Some quest and room transitions in gameplay misbehave. A second monster room carries over state from the first, so its dice, monster-card draw or automatic win do not start afresh. In a trap room, the left chevron says "Run Away" but may not act as one. A quest decision point that has hint text but no adjacent decisions breaks when it ends. Each room should start cleanly, and a dead-end quest point should end its room quietly.

When I set up a monster room, I reset the buttons and the "Evaluate" label, but not isAlreadyWon, isDiceAnimationFinished or IsMonsterCardsDrawCompleted. The first room works because these fields start false. After that they probably stay true, so a later monster room could count as already won or skip waiting for dice and cards. I'll clear all three at setup, next to the other per-room resets. The trap room sets leftChevronText to "Run Away" but never sets isRunAwayChevron. The chevron handler probably reads that flag, so I'll set it alongside the text. DiceSpawner now resets isSpawned in OnDisable and hides the previous die, and MonsterController drops a pending return to idle. Together these let repeat rooms roll and animate properly.

For quest hints, the code builds one page per adjacent decision whenever hintFlavorText is not null, and it probably throws when adjacentDecisions is null. I'll also require adjacentDecisions to be non-null. Then a dead end shows no hint, and leaving proceeds normally. A test should build a quest whose start point has a hint but no ways, then play its treasure room. It should assert that no exception is raised, that the hint text and Leave button are not shown, and that the right chevron leaves the dungeon.